Two deck tests point HOME at a temporary folder so the game writes into a throwaway Documents or Desktop, and both leave clutter in the system temp directory. The card-texts test never removes its temporary home at all. The page-capture helper removes it only after its checks pass, so any failure or exception strands the folder. Each test also repeats the same swap-and-restore steps. Every test that swaps HOME should restore it and delete its temporary home whether it passes, fails or throws, and all of them should share one way of doing this.

Two tests in this file repeat the same setup. `CapturedPages` builds a folder under `Path.GetTempPath()` named with a GUID, creates the user folder inside it, and sets HOME to it. It then hooks `Application.logMessageReceived` and runs the `Game`, and its finally block unhooks the callback and restores HOME. After that it checks that the dated "Drakendor Cards" folder exists and calls `Directory.Delete(temp, true)`, and only then checks the page count and the screenshot paths. `CardTextsWritesALineForEachCard` does nearly the same with `Directory.CreateTempSubdirectory()` and a try/finally that restores HOME. It never deletes anything.

The leak follows from that ordering. In `CapturedPages`, the deletion sits after the `Assert.True(Directory.Exists(folder))`, outside any finally. If the game throws, if `Assert.Empty(Engine.Errors)` fails, or if the folder is missing, the temporary home stays on disk. The card-texts test leaks on every run, pass or fail. The comment on `CapturedPages` says the directory is made first, but not why: .NET gives back the Documents or Desktop path only when that folder exists. That is why both tests create it first.

I'll pull the whole lifecycle into one small static helper that takes the user folder name and an `Action<string>`. It creates a temp subdirectory with `Directory.CreateTempSubdirectory()`, the cleaner of the two existing approaches, and creates the user folder inside it. It swaps HOME, calls the action with the full user-folder path, and in a finally restores HOME and deletes the temp tree recursively. Passing the user-folder path into the action means callers don't have to rebuild it from a temp root they can no longer see. I considered a disposable scope object used with `using`, which would read well. But a delegate keeps the helper to a few lines and fits how both tests already structure their work.

The assertions that depend on files under the temporary home have to run inside the action, before cleanup. For `CapturedPages`, that means the folder-existence check, the count of 3 pages, and the `StartsWith` checks on "CaptureScreenshot " plus the folder path all move into the lambda, built from `userPath`. The `pages` list and the log-callback subscription stay outside. The outer try/finally keeps doing one job, unsubscribing `capture`, so a failing assertion still leaves the handler unhooked. HOME is restored by the inner finally before that. Both restorations happen whatever the outcome, so the order between them doesn't matter. The returned `pages` are plain strings, so deleting the folder doesn't affect what callers compare.

For the card-texts test, the file is read from `documents` instead of a path rebuilt from `temp`. The fully qualified `System.Environment` and `System.DateTime` can become plain `Environment` and `DateTime`, matching the rest of the file, which already uses them unqualified. The `using` on the `Game` stays inside the lambda, so the game is disposed before the helper deletes the directory. That ordering probably matters if the game still has a file open. One edge case is restoring a HOME that was originally null: `SetEnvironmentVariable` with null removes the variable, which is the right way to put things back. A failure inside `Directory.Delete` in the finally would hide the original exception. I accept that because it's rare for a fresh temp tree.

The existing assertions stay as they are, so the tests still pin down the dated output folders, the three captured pages of the 21 cards at 8 a page, and the expected card-text lines. What I should confirm by hand is that no "ffc-home-" folders or extra temporary subdirectories remain after a run, including a run where I force an assertion to fail.